The betting screen keeps two Bettings components side by side. One loads the odds for the match, and the other only sends the player's bet to the server. Their field names, mBettings and mBettings2, do not say which does which, so anyone reading the Update checks or the bet-submission path has to go back to the setup comment to avoid mixing them up. The second field should get a name that states its role. Behaviour should stay exactly as it is.

Right now the class holds mBettings and mBettings2. Both are added as "Bettings" components on the same game object in the setup code. The comment there already explains the split: mBettings loads the odds, and mBettings2 only sends bets, so a bet request does not replace the odds list being read. The second one is used in two places. In the per-frame block it is polled with isDone() to print "Registered". In the "Server" branch it calls betRequest with the user, match, bet type code, values and odd, and then mBetToServerOnce is set. The "2" suffix reads like a spare copy rather than a different role, and that makes it easy to call betRequest on the odds loader by mistake.

I'll rename mBettings2 to mBetSender. The other choice would be to rename both fields, for example calling mBettings something like an odds loader. But mBettings is used more widely, and its name is acceptable once its counterpart is clearly the sender. Renaming one field keeps the edit small.

Everything that touches the field needs updating: the declaration, the AddComponent assignment, the setup comment, the isDone() poll, and the betRequest call. The field is private, so nothing outside the class should refer to it, though a quick search of the project is still worthwhile. There is no behaviour change to test. A compile plus one server bet that still logs "Registered", with the odds list still populated, is enough to confirm it.